The semi-transparent overlays do not look right on screen. The loading overlay and the transparent panel should show their colour blended at their alpha over whatever lies beneath, but under Mono nothing is painted beneath them, so the blend has nothing to sit on. The current tests only check properties, or draw the panel into a bitmap without looking at the result, so they cannot catch this. The tests should confirm that the expected blended colour actually appears on screen, including after a repaint.

The loading test checks that VpLoading is parented to the bound panel, is visible and matches its size, and that it has an image and hides again. The transparency test sets Opacity, checks that 101 throws, and calls DrawToBitmap on a panel that has no parent, then never reads the bitmap. Neither test would notice that the pixels are wrong. Both controls are Opaque and rely on the area below showing through their alpha fill. Under Mono that area is left unpainted, and a VpLoading handle created before it has a parent probably never draws once it is added to one.

The fixes belong in the painting code: paint the parent's BackColor first when running on Mono, and delay CreateControl there. What the tests must do is read real screen pixels, so I am adding a ShowsOnScreen helper to Ui. It copies one pixel with CopyFromScreen and compares each channel against top*alpha + under*(255-alpha), divided by 255, allowing ±2 for rounding. DrawToBitmap would not go through the same composition path, which is why I am not using it.

In the loading test I give the panel SteelBlue and the overlay Navy, and I construct the overlay before Ui.Host, because that is the order that fails under Mono. I wait with Ui.Until for alpha 125 to appear. Then I call Refresh and check again without waiting: an Opaque control that does not repaint what lies beneath would stack its fill on itself and drift toward Navy. In the panel test I place the PanelTransparency inside a 100×100 SteelBlue panel hosted in a form and expect alpha 127, since Opacity 50 gives 50*255/100.